The campaign 4 menu button unlocks when campaign 2's progress passes 20, when it should follow campaign 3's progress. Clicking a locked campaign button also still changes the selection. Campaign 4 should unlock on campaign 3's progress, and a locked button should do nothing beyond the click sound.

In Compaign4Controller, Update reads PlayerPrefs "campaign2Completed" and unlocks when it is greater than 20. That key was probably copied from Compaign3Controller, and the comment even says it uses the same key. The result is that campaign 4 unlocks together with campaign 3, instead of after it. The fix is to read "campaign3Completed" and keep the threshold of more than 20. The flag stays named campaign3Locked. The name is misleading, but renaming it isn't needed for this fix.

The click handler has a second problem. It plays the sound when soundfx is 1 and then goes straight into the selection and animation branches, even while the button is locked. I'll return right after the sound when campaign3Locked is true, so a locked click still gives audible feedback. Compaign3Controller needs the same early return.

A test should cover two cases. First, with campaign3Completed at 20 or below, campaign 4 stays locked even when campaign2Completed is high. Second, clicking a locked button leaves Compaign1Controller.compaingSelected unchanged.